In the painting code of the Farbanje component, the brush-stamping routine keeps its glitter/mask lookup offset in a local variable called dimenzijeCetkiceIndex. The name suggests a brush dimension, but the value is really a pixel position in the half-resolution mask. That misleads anyone working on this loop. The variable should carry a name that says what it holds. Painting behaviour must stay exactly the same.

In NamestiListuBojaZaTexturu, for each point in arrayOfPozicije, the code computes indexPiksela as the pixel index in the paint buffer. It then computes a second value as texPozicija.x / 2 + texPozicija.y / 2 * dimenzijeFarbe.x / 2. The comment says this is because the glitter mask is half the texture's size. Inside the brush loop, that value is the base for brIndMaske, which adds brY / 2 * dimenzijeFarbe.x / 2 + brX / 2. So it is the index of the pixel in the mask, and has nothing to do with the brush size. The current name, dimenzijeCetkiceIndex, sits close to other brush-related names like polusirinaCetkice. That invites confusion when someone reads or changes the mask indexing.

I'll rename it to indexPikselaMaske, which matches the existing indexPiksela naming, and update its declaration, its assignment and its use in brIndMaske. This is a pure rename: the arithmetic and the integer-division order stay as they are. Other changes in the project should still be checked for any leftover use of the old name. A test should only confirm that painting, glitter included, produces the same output as before.